Each modal window (restore from backup, copy to, sync hand, sync user) repeats the same code-behind. That code closes the window when its view model replies, and it runs Cancel when the title bar closes the window, with a flag so neither happens twice. The copies can drift apart. One shared piece of behaviour should drive all of these windows the same way, with nothing about that behaviour changing.

Today RestoreFromBackupModalWindow registers with Messenger.Default for a DeviceUserCurrent on MessagesToken.SendDeviceUserFromBackupToUsers. It closes through CloseOnAnswer, guarded by an _IsAnswered field, and unregisters on Closed. Window_Closing checks the same flag and, if no answer has come, runs the view model's CancelCommand. The XAML probably wires that handler up, so I still need to look there and remove the Closing attribute, or the build fails. CopyToModalWindow, SyncHandModalWindow and SyncUserModalWindow carry the same code, differing only in the message type, the token and the view model. I'll move it into a static helper in a Views.Assistant namespace: a generic CloseOnReply that takes the window, the token and a Func returning the cancel ICommand. The flag becomes a captured local shared by the two closures. The handler attaches to window.Closing in code, and Closed unregisters.

I pass a Func rather than the command itself because DataContext may not be set yet when the constructor runs. The cast has to wait until the window actually closes. A base window class is the other route, but it would need generic XAML base types, which is more trouble. The edge cases stay the same: a reply closes the window once, and the Closing that this close raises must not also run Cancel. A Cancel from the title bar that sends a null reply must not close the window again. Tests should pin down both orders, reply-first and title-bar-first, and that the window unregisters after it closes.